The contact-test setup in this task detail form still builds its switch channel parameters with old enum member names: channel groups A and B, two-wire as TwoWire, and switch category SPST. Sibling task forms use different spellings for the same values, so the channel-group, wire-count and switch-category names no longer line up across the task detail forms. This form should use the electric module's current names, build cleanly, and load contact channels exactly as it does now for one or two contacts.

Today the contact branch behaves like this. With a single contact, it reads the switch on CHA_Switch or CHB_Switch, chosen by _isFirstCH1, and builds one SwitchParams with group A or B, Wires.TwoWire and SwitchCategory.SPST. With two contacts, it always puts the first contact on CHA_Switch and the second on CHB_Switch, each with its own params. If Electricity.Entity.LoadChannels returns false, the ATC_Task_LoadCHFailed warning is shown. The problem is naming. Other task forms spell the same settings as A/ChA/MainModuleA, TwoWires/Two, and Dry/Contact, so the member names in the module's enums have probably been unified on CHA/CHB, Two and Switch. This form still uses the old spellings.

I will change only the enum members passed to the SwitchParams constructors: CHA/CHB for the group, Wires.Two for the wire count, and SwitchCategory.Switch for the category. I will keep the _isFirstCH1 selection, the fixed A-first, B-second order for two contacts, the LoadChannels calls and the failure message as they are. I will not add a local alias or mapping helper, because the other forms call the enums directly. A direct rename keeps all the forms uniform. The only semantic point I need to confirm is that Switch is the right replacement for SPST, meaning a plain two-wire dry contact. The sibling forms map Dry and Contact to it as well.

Any other form still using A/B, TwoWire, SPST, Dry, Contact or MainModuleA needs the same update, and that still needs a sweep. A test should confirm two things. First, with one contact, _isFirstCH1 true gives CHA and false gives CHB. Second, with two contacts, the first is always CHA and the second CHB, both with two wires and the Switch category.